The schema context service source file does more than its name promises. Below the context class it also holds the catalog JSON serializer, the provider of the saved discovery SQL, and the provider-metadata GetSchema entry point. That makes the file hard to navigate and review. Each of these small helpers should live on its own, and their behaviour must not change.

Right now the file ends with ReportBuilderSchemaContextService and then three unrelated pieces. The first is ReportBuilderSchemaSerializationService.Serialize, which returns an empty string for a Nothing catalog and otherwise calls JsonSerializer.Serialize. The second is ReportBuilderSchemaDiscoverySqlProvider.GetDiscoverySql, which returns an empty string for a blank name and otherwise reads SchemaDiscoveryQuery from the ConnectionKnowledgeStore profile. The third is a partial ReportBuilderProviderMetadataService module whose GetSchema resolves the connection and delegates to LoadProviderSchemaColumnsCatalog. I'm moving each one verbatim into its own file and keeping the context class where it is. Since the module is already Partial, its new file just becomes another part of it.

I'm not renaming anything or changing access levels, so callers shouldn't notice. Each new file needs the imports it depends on, System.Text.Json at least for the serializer. The same cleanup applies elsewhere: the Phase 1 utilities move out of the coordinator file, and the column metadata partial moves out of the table metadata file. The build is the real check. I should also confirm there are no duplicate definitions left behind. A quick test should show Serialize(Nothing) and GetDiscoverySql("") both still return an empty string.